An external module's install status can now be unknown rather than strictly installed or not installed, for example when a registered module has never had its status recorded. The refresh that reconciles registered modules with what is on the machine, and the code that loads a module's migration information, still assume a plain yes/no value. They need to handle an unknown status without failing. A module found on the machine should be recorded as installed. Version and migration lookups should happen only for modules known to be installed.

Right now the refresh loop branches on `registeredExternalModule.IsInstalled` as a plain boolean. If it is false and the module is found on the machine, it calls `SetInstallStatus(..., true)` and broadcasts an Add over the web socket. If it is true and the module is missing, it records false. A later check updates the version when the module is installed, found, and its `Version` differs from `productInfo?.DisplayVersion`. The loader that reads a module does the migration lookup only when `result.IsInstalled` is set and the schema exists. Once `IsInstalled` becomes a nullable bool, `&&` and bare `if` on it no longer work.

I'll compare explicitly: `!= true` for the "not installed" side and `== true` for the "installed" side. I prefer this to reading `.Value`, which would throw on null. It does the same as `?? false` or `GetValueOrDefault()`, but it makes the handling of null plain to see where each branch is written. The effect is that null acts like "not installed". An unknown module found on the machine gets marked installed and broadcast as an Add. The version update and the migration lookup are skipped for it, just as they are for a false value. A module with null status that is absent from the machine falls into neither branch, so nothing is written and it stays null. I need to check whether that is acceptable to the callers.

The model property type and the provider code that maps the database value probably change alongside this. Any other consumers of `IsInstalled` still need a look. Tests should check four cases. Null plus found triggers `SetInstallStatus(true)` and the Add message. Null plus not found triggers no write. True plus found with a different version calls `UpdateVersion`. The migration lookup does not run for null.